The hero forget detail panel reuses rows in its gold and diamond scroll lists. When a refresh yields fewer entries than the previous one, the leftover rows from before stay visible with stale return data. Only rows for the current entries should show, so players don't see rewards that no longer apply.

Right now the item builder looks up or creates a HeroForgetDetailItem under the key index.ToString() in either container_scroll_view_gold or container_scroll_view_diamond. It renames the object and binds a ReturnThing to it. Nothing ever hides a row. If an earlier fill produced more indices than the current one, the rows past the current last index keep their old bindings, and Reposition(true, true) lays them out as if they were live. The cause is pooling with no cleanup step, not the binding itself.

I'll add a small helper that starts at entry_index + 1 and deactivates each element it finds by string key, stopping at the first missing index. I'll call it on the right scroll view at the checking_empty label, just before Reposition. That means reused rows must be set active again whenever they are bound, otherwise a hidden row stays hidden on the next refresh. The walk assumes the indices are contiguous, which matches how the keys are produced here. Destroying the extra rows would also work, but it throws away the pooling the code clearly relies on. I still need to check that Reposition skips inactive children and that entry_index really holds the last used index on every path, including the empty one. A test should fill the list with many entries, then with fewer, then with many again, and check how many rows are visible after each fill.